Four commands misbehave in edge cases. DOTRemoveOrphanedImages should offer no image for deletion when a drawing in the chosen folder cannot be read, since that drawing might use any of them. Importing the same layout twice under different names should give each copy its own paper space block and viewports. Running the publish collections manager after the last collection is removed should neither throw nor write files. DOTCaptureImage should also erase an old capture placed in paper space, and write its world file with decimal points under any culture.

These are four separate faults, and I want each one fixed and pinned by a test that reproduces it. I have not yet read the command code for any of them. What I can state is the behaviour I want the tests to show. The causes I give below are my best guesses and still need checking against the source.

For orphaned images, I think the command opens each drawing in the folder and gathers the image paths it references. A file it cannot open is probably skipped, so every image counts as unused. That is risky, because the unreadable drawing may well reference orphan.png. I think the safe result is an empty candidate list whenever any drawing fails to load. Warning the user about the failure is a reasonable extra. The test writes a broken.dwg and an orphan.png, answers the folder dialog, and accepts a message box with "OK". It then asserts that chkLstBxImages on RemoveOrphanedImagesModalDialog holds no items, and closes the dialog in a finally block so it cannot leak into other tests.

For DOTImportLayout, importing "Sheet A" from layoutsource.dwg a second time as "Profile Sheet" most likely reuses or clashes with the paper space block from the first import as "Plan Sheet". The test runs both imports in one script. It checks that the two layouts have different BlockTableRecordId values, that Profile Sheet has exactly two viewports, and that CTAB ends on "Profile Sheet". The viewport count shows the copy is real and not left empty or doubled.

For the publish collections manager, I suspect Run still acts on a selection or list that refers to the removed collection. That would either throw or write DSDPublish.xml, Publish.scr and Publish.bat into a folder that should not exist. The test points the PublishCollectionsFolder setting at a fresh root and restores it afterwards. In the dialog it adds "Set A", adds a DSD, removes the collection, then clicks btnRun inside a try block that captures any exception. It asserts that no error occurred and that the root has no entries at all, not even an empty subfolder. Whether the guard belongs in the Run handler or in how removal updates the dialog's state is something I still need to look at. The test accepts either.

For DOTCaptureImage, I build a drawing that already has a sheets_21_51 image definition in the named dictionary and a RasterImage owned by handle 3, which I take to be the paper space block. The cleanup of old captures probably only searches model space, so after recapture that image would be left pointing at a definition that has been replaced. The test runs the capture from Layout1. It requires that the only raster image whose definition differs from image 31's is named sheets_21_51, meaning one new capture and no stale one. The .pgw values are probably formatted with the current culture, so I run the command under de-DE. I then expect the lines "0.1", "0", "0", "-0.1", "70", "130", which needs invariant formatting when the file is written.

Beyond these cases, other export paths that write numbers may have the same culture problem, and the structures export is already getting a similar test. The tests that change the culture restore it in finally blocks so later tests are not affected.